When a player rides level 1's exit tube into level 2 and then ends the run from the pause menu, level 1's tube survives the return to the loader scene. It is left behind as a stray object. Ending a run should clear out everything belonging to the levels, that tube included, so nothing leaks into the next session.

Riding level 1's exit tube leads to an unload of level 1, and that unload apparently leaves the tube standing on its own. Probably it is detached or kept alive so the player can finish the ride, and it is not parented under anything that gets cleaned up later. Ending the run through EndRun and then Yes switches back to the loader scene. Everything else in the level goes with the game scene, but this orphaned tube stays in whatever scene or persistent root it ended up in. I need to check where the unload puts the tube and make sure it belongs to the game scene, or is destroyed along with it, instead of surviving the scene change.

I'd rather tie the tube's lifetime to the game scene than add a special-case destroy in the end-run path, because the tube can also be orphaned by other exits. The test should go through the real flow: teleport into level 1 from the console, ride the exit tube, confirm CurrentLevel is 2, pause, click EndRun, wait, confirm with Yes, and run one frame. It then checks that the active scene is the loader and that FindObjectsOfType returns no ExitTube at all.